The attribute click handlers are hard to read and hard to check. Several of the accessors they call have names that say nothing about what they do, and the doc comments repeat those names. Examples are the reader behind the first mental handler, the accessor that fetches a player's personality group, and the writers for ambition, loyalty and temperament. A maintainer cannot tell from the code whether a handler reads and writes the same attribute. I want these accessors to have names that state the attribute or group they handle, used the same way in every file, with no change in behaviour.

Each handler in AttributeClickHandlers follows the same steps. It fetches an attribute group from the player and reads one sbyte through a reader. It narrows AttributeIndex to sbyte as the delta and takes Kind as the mode. It sets a nullable priority to null and resets it through NullableIntResetter. It then passes the result of Owner's ComputeAttributeValue to a writer on the group. For personality, the group comes from GlowTag, which is called twice: once for the object that gets written and once inside the reader call. The first mental handler reads through CobbleHolder. The personality handlers for ambition, loyalty and temperament write through CellTag, ControlCatalog and ExpanderArrowHolder.

The problem is the names, not the logic. The file's own comments say that the reader and writer names are all that decide which attribute a click changes. Today half of each pair is an opaque word. In AdjustPersonalityAttribute02, PersonalityAmbitionReader is paired with CellTag, and nothing in the code shows that CellTag writes ambition. A reviewer checking for a mismatched pair has to look up each accessor. With descriptive names, any pairing error would be visible at the call site.

I could leave the accessors as they are and explain them in the doc comments. That keeps the confusing name at every call site, and the comments would drift away from the code. Renaming the accessors themselves means each call says what it does. The summary comments, which currently mention GlowTag, CellTag, ControlCatalog, ExpanderArrowHolder and CobbleHolder, then just repeat the new names. The same goes for the inline comment about the group being fetched twice per click. I am deliberately not changing the call structure, the casts or the argument order. This is a rename, and folding other changes into it would make it harder to review.

These accessors are shared, so the rename has to cover every use. GlowTag is also used through its Get form in the export code that reflects over the personality group's properties. That call site has to change together with this one. The declarations of the accessors also need renaming wherever they live. The same cleanup is happening in the staff adjuster and in the positions and goalkeeping copy code, so I should keep the naming consistent with what is used there. The writer for the ambition setter, for example, should match the style of the existing PersonalityAdaptabilitySetter.

Some accessors are not settled yet. The writers for personality handlers 04, 05, 06 and 08 fall outside the lines I am changing, and I still need to check whether their names are already descriptive. The reader for handler 08, PersonalityScorer, has an unclear name. I am not touching it here, but it probably deserves the same treatment later. Any reflection or string lookup that refers to the old names would not be caught by the compiler, so I need to search for those as well.

The compiler will catch any stale direct references. Beyond that, a test should pin down that each handler changes only its own attribute. It should fill every mental and personality attribute with a distinct value, invoke one handler, and check two things: the target attribute now equals what ComputeAttributeValue returns for its previous value and the same delta, mode and null priority, and every other attribute is unchanged. Running this for each handler, including mental handler one and personality handlers 01 to 08, would confirm that the renamed readers and writers still refer to the same attribute.